The usage message of SeerCalcExample lists the example numbers out of order: 7 (chain) appears after 9 (extension spring) instead of after 6. Anyone scanning the help text to pick an example has to hunt for it. The list should read in numeric order from 1 to 13.

When Main gets no arguments, it prints a usage line and returns 2. That line maps each value of N to a calculator, but the chain entry (7) sits between the extension spring (9) and the timing belt (10) entries. The mappings themselves look consistent with the numbers. It is only the order that breaks the otherwise ascending sequence, which makes the help text harder to read. The fix is to move "7 chain" to just after "6 rack gear" so the list runs 1 through 13.

I am only reordering text inside the message. The numbers and names stay as they are, and so do the argument handling, the CInt parse of args(0) and the return code of 2. I should still check that the dispatch on Command really sends 7 to chain, 8 to compression and 9 to extension spring, so the help text matches what the program does. A test could run the program with no arguments and check that it returns 2 and prints the list in ascending order.